The racing screen has three small bugs. A classic race's target time renders wrongly for seconds under ten: it shows "0:" before the digit where only a zero pad belongs. The timer logic for time pickups and ticking treats the last full minute as if time had already run out. The highest-payout bet (coefficient 4) is labelled "very high" chance in both languages, when it should say "very low".

In the classic-mode display, CLASSIC_MIN already ends with ":", so CLASSIC_SEC only needs a leading "0" when TARGET_SEC_ is below 10. Prepending "0:" produces a doubled separator. TIMER_ and the TIME_PICKUP branch both guard on MIN>1, so the minute-rollover path is skipped once MIN drops to 1. Changing the guard to MIN>0 lets that last minute count like the others. I still need to check the else branches and the SEC>3 inner checks so that MIN==0 still reaches the final-seconds handling correctly.

The bet label sits next to KOEF_ = 4, the biggest multiplier. Calling it "Оч. высок"/"Very high" chance contradicts the payout, so both language strings should change to the low wording ("Оч. низк"/"Very low"). The fixes are local corrections, not restructuring. Tests should check that a target of 1:05 renders as "01:" and "05", that a pickup or tick at MIN==1 behaves like one at higher minutes, and that the coefficient-4 bet shows the low label in both languages.